When something goes wrong inside the TalriTro control, the failure is lost with nothing recorded. I want each such error written with a timestamp to a log file in the current directory, and writing that log must never itself break the control.

TalriTro has several handlers that end in Try/Catch blocks, and the one just before the mouse-enter handler ends with End Try. Errors caught there probably just disappear, so there is no record of what failed or when. I want a single private helper that takes the Exception and appends one entry to TalriTro.log. The entry holds the current time as yyyy/MM/dd HH:mm:ss, then ex.ToString so the stack trace is kept, then vbCrLf. IO.File.AppendAllText creates the file if it is missing and appends if it exists, so no stream needs managing. The path is relative, so the file lands wherever the working directory happens to be, and the summary comment says that.

The helper wraps its own write in an empty Catch. A locked file, a read-only directory or missing permissions must not throw from inside a handler that is already dealing with an error. Next I need to look at which existing Catch blocks should call _LogOut. A test should check that an entry gets appended, that the file is created when absent, and that an unwritable location raises nothing.